When a script runs under the debugger and an editor is shown in a window, breakpoint stops fail. The debugger's suspend, resume and completion notifications arrive on background threads, and they touch the editor's window from there. Because of this the current-statement mark can fail, and the run can step past the breakpoint. The editor should mark and clear the current statement reliably, whichever thread reports the event.

Debugger_ScriptSuspended, Debugger_ScriptResumed and Debugger_ScriptCompleted work on the editor right away. They set or clear the current-statement span indicator, and on completion they reset ReadOnly. These events are raised on the runspace's or the pipeline's thread, not the UI thread. Once the control has a handle, touching it from there is illegal. With cross-thread checks on, that throws, and a failed mark apparently lets the run go on to the next line. Only a shown editor is affected, because before a handle exists InvokeRequired is false.

My fix is a guard at the top of each handler. If InvokeRequired is true, the handler re-enters itself on the UI thread and returns. For suspend and resume I use a synchronous Invoke, so the mark is really set or cleared before the debugger thread continues. That ordering matters because a suspend blocks the pipeline while the user looks at the mark. Completion only needs to happen eventually, so BeginInvoke is enough. It also avoids a deadlock if the UI thread is waiting on the pipeline at that moment. The handlers already check _isDisposing and IsDisposed, and those checks still run after marshalling. The test should show a form with the editor, turn on Control.CheckForIllegalCrossThreadCalls, and set a breakpoint on line 1. It then runs under debug, waits for the mark and the Suspended state, continues, and expects Idle, an empty "Current statement" layer, and exactly one stop on line 1.